In the market listing DOS report, each detail row built from the market list should print on its own line, the way lnPlineno counts it. Today the rows probably run together on the same printed line, so the fixed-width columns stop lining up and the output is unreadable. The other DOS reports with the same problem need the same behaviour.

For each entry in marketList, the loop builds one fixed-width, pipe-delimited Data string. It passes that string to WritetoFile with lnSameLine as the first argument, then adds one to lnPlineno. The name lnSameLine suggests a line-advance argument that keeps output on the current line. If so, each record is appended to the previous one rather than started on a new line. That breaks the column layout and also makes lnPlineno disagree with the number of lines actually printed, which probably throws off page breaks. Before settling on the fix, I still need to check what value lnSameLine holds at this point and how WritetoFile reads its first argument.

I will pass 1 directly at this call rather than change lnSameLine itself, because that field may be shared with header or same-line writes that depend on its current meaning. The stock valuation report and one other DOS report use the same pattern, so they get the same per-call fix. The Data string and its padding stay unchanged. A test should run the report over several markets and check that every record lands on a separate line with the same column widths, and that the line count matches lnPlineno.